The measurement plot control exposes several public members with misspelled names: the timebase property is HorizontalUntiPerDiv_S, and there are also GraphBackgrounBrush and the CheckoxPin0StringText/CheckoxPin1StringText fields. Callers, including the GUI feed timer and the unit tests, have to type these typos, which reads badly and invites mistakes. Spell them correctly, as HorizontalUnitPerDiv_S and so on, and keep behaviour unchanged.

The plot control declares a public double property HorizontalUntiPerDiv_S, and both the GUI and the tests use that spelling. FeedTimer_Tick reads it to compute the sampling time per sample, and the timebase and mouse-wheel tests assert on it after TimebaseChange and OnMouseWheel. The same class has other typos: the public GraphBackgrounBrush, the private flag _VerticalOriginMarkeMoving, the private CheckoxCurrentStringText, and the public CheckoxPin0StringText and CheckoxPin1StringText. I plan a plain rename everywhere, with no compatibility alias. An obsolete forwarding property would keep the bad spelling alive, and the callers probably all sit in this solution, so breaking them on purpose is acceptable. Whether anything outside the solution binds to these names, for example designer-generated code or reflection, still needs a look.

Because this is only a rename, the getter and setter bodies and the paint code that fills the graph area stay as they are. In this test file the only work is to swap the property name in the four assertions, in the TimebaseChange test and in the wheel-zoom test. The expected values, 1e-7 after requesting 1e-9 (clamped), 0.05, 0.21 and then 0.2 with the 0.05 origin shift, remain what they were. The tests therefore confirm that the rename changed nothing about clamping, zoom steps or edge anchoring. The reported-timebase lists should match as before.